The NextId extension method keeps the value it computes in a local named objectValue. The name says nothing about what the value is, so the helper is harder to read than it needs to be. Rename the local to reflect its meaning and leave behavior exactly as it is.

NextId checks whether the ObjectSet has any rows. If it does, it takes the Max of the selector, and if not it takes default(TResult). When that value is an int, it adds one by boxing through object. Any other type goes back unchanged, as the existing comment says. The local holding this value is called objectValue, which describes how it is cast rather than what it means. The value returned is the next identifier, so I am renaming the local to nextId wherever it appears.

This is a rename only. The Any/Max/default logic, the int check and the increment stay as they are, and the comment about non-int results stays too. Non-int types will still come back as the raw maximum, and I am not changing that here. Nothing outside the method refers to a local, so no callers need updating. An existing test, or a quick check, should confirm that an empty set returns one for an int key and that a set with a maximum of five returns six.